Several faults in the exchange-office receipts screen and its printed grids need fixing and covering with tests. If the database is unreachable at startup, the screen shows its error and closes, but then carries on as if nothing happened: more message boxes and queries against the dead database follow. A failed receipts query leaves no trace on screen. Choosing an unknown menu option still shows the date-range pickers. Printed grids size the header row from the last column only, so a long header earlier on gets clipped. The echo response time should read as seconds with three decimals.

The load handler of XCHANGE_RACUNI runs a chain of guards: missing database name, missing user id, missing password, and a failed DBHelper.CheckConnection. Each one shows a MessageBox and calls this.Close(), but none of them leaves the method. So with a dead connection string the user gets the connection error, and then the handler goes on to the OIB comparison and whatever setup comes after it, possibly with more boxes and certainly more work against a database that is not there. The fix is a return after each Close(). Wrapping everything in else branches would do the same but makes a flat list of guards harder to read.

In LoadTrans, when the query fails, sMsgError is filled in and then ignored. The user sees an empty grid and cannot tell it apart from a period with no receipts. I'll write "ERROR - " plus the message into lblMessage when sMsgError is not empty, after the existing check that falls back to ShowFormFisk("??"). In ShowFormFisk's unknown-choice branch the labels lblOd and lblDo are hidden, yet dtOd and dtDo are shown. That looks like a slip, so both pickers should be hidden there too.

The header-height fault exists in both print-page handlers, the one in this form and the one in PrintGView. Inside the column loop, iHeaderHeight is assigned on every pass, so only the last column's measured height survives. The fix is a running maximum, and that only works if iHeaderHeight goes back to zero at the start of a print, next to where iCellHeight is already reset. Otherwise a second print keeps a stale height from the first. While I'm in the drawing code I'll also stop creating the same bold or Arial font several times per call and build each one once. The echo display is meant to show the response time as seconds with three decimals, so 4 ms reads as 0.004.

For tests, the startup case is the awkward one, because Show() runs the load handler and blocks on a modal MessageBox. I'll add a helper to the test helpers that runs a step under a WinForms timer, closes every modal open form on each tick, and returns the windows it closed. With a dead connection string (a local port that refuses, with a one-second connect timeout) the test can then assert that exactly one box appeared, that the form is disposed, and that PageLayoutSettings.CompanyName is still the empty string it was set to beforehand. Probably that value is only filled in by the setup the missing return currently lets run, but I still need to check that.

The other tests are simpler. After LoadTrans fails against the dead database, lblMessage should start with "ERROR - ", and after ShowFormFisk("XY") neither date picker should be visible. For the printed header, I'll build a PrintGView with one very long header and one short one, print it through a PreviewPrintController, read iHeaderHeight, then repeat with the column order reversed. The two heights must be equal. The echo test gets a pattern check for the seconds.milliseconds format.